When binding times are set after a diagram already exists, the diagram and its features keep their old AI items. Making an instance at one of the new times then fails or gets the wrong instantiation time. Importing the project's AI template should also reach every existing diagram and feature.

Today the project's ImportAiTemplate only replaces the project's own AiItems with clones of nodeAiTemplates.ProjectAiItems. Diagrams and DFeatures that already sit in the tree keep whatever items they had. So a user who defines a car diagram and then sets the binding times "design" and "build" gets a project that knows those times while the diagram and features do not. Instantiating at "design" then breaks.

My fix is to keep the project-level import and then walk the tree recursively from the project. Every child that is exactly a Diagram or a DFeature calls its own ImportAiTemplate. I compare exact types with GetType, which matches how these nodes are told apart, and I still recurse into every child so that features nested under groups are reached. I am assuming each Diagram and DFeature already has an ImportAiTemplate that clones from the matching template; that needs a check. A test should build the diagram first, then set the binding times, then make an instance at "design". It should assert that InstantiationTime is "design" and that Engine is ticked in the instance.